The CheckIn/Out, Communication and Attendance/PaySlip test classes each carry their own identical copy of the helper that opens a page from the side menu and answers "No" to Home's exit prompt. Any fix to that navigation has to be made three times. Have all test classes share one definition.

Right now CheckInOutTests and at least two other test classes each hold a private static Open(params string[] labels). It calls Screen.Menu, taps each label in turn, and answers "No" when a pending alert's message contains "exit". The copies are word-for-word the same, comment included, so this is plain duplication with nothing that differs between classes. A shared base class would work too, but these are unrelated xUnit classes. The Phone class already holds the login and screen helpers that every test uses. So I am making Open a public static member of Phone and bringing it in with "using static HRMS.Tests.Phone". Existing calls to Open(...) then compile without edits.

The body has to stay exactly the same, including the null-conditional check on PendingAlert. Otherwise pages that raise no alert would start failing. I should still check that no other member named Open makes the call ambiguous. No new test is needed. The existing navigation tests passing unchanged is the check.